Every call through the tariff provider client creates a new channel factory and never closes or aborts it. Only the channel is released, so factories and their resources pile up on a long-running client. Each call should release everything it opens, on success and on failure.

In Call<T>, a ChannelFactory<ITariffProvider> is built from _binding and _address, and a channel is created from it inline. The factory itself is never kept in a variable. On success the channel is closed through IClientChannel, and on exception it is aborted, but the factory is dropped without Close or Abort. Every request therefore probably leaves an open factory behind until finalization, and under steady traffic that is a real leak.

I'll keep the factory in a local variable and close or abort the factory instead of the channel. Closing a ChannelFactory also closes the channels it created, so one call per path covers both objects. Caching a single factory on the instance would be more efficient, but it changes lifetime and fault handling across calls. A per-call factory keeps the current behaviour intact. The error path still logs and rethrows as FaultException<string>. A test should check that the factory reaches the Closed state after a successful call and is aborted after a throwing call.